When a data request is cancelled rather than failing outright, continuations that only check for a faulted task go on to read the result and throw. Clearing the fuel picker in the filter also leaves the old fuel selected. A cancelled fetch should be handled like a failed one, and a cleared picker should clear the fuel.

Every continuation on API and cache calls checks `task.IsFaulted`. In `FilterViewModel`, the continuation on `FetchFuelTypes` reads `task.Result` when the task is not faulted. A cancelled task is not faulted, though, so reading `Result` throws instead of taking the early return. The same pattern appears in the CMS service caches, `LoginService`, `AccountApi`, `PointsApi`, the token revoke and several view models. I will switch each check to `IsCompletedSuccessfully`, or its negation, so faulted and cancelled are treated alike. Comments that say "faulted" become "failed". The `PlaceOrder` summary should now say faulted or cancelled.

The fuel picker setter returns early when the selected item is not a `FuelTypeResponse`. A picker reset to no value therefore leaves `req.Fuel` unchanged. That branch should set `req.Fuel` to null before returning. Tests should check that a cancelled fetch leaves `FuelTypes` untouched without throwing, that the CMS caches store an empty list on cancellation, and that resetting the picker nulls `Fuel`.